Refreshing the route clears every polyline on the map, so the city lines disappear along with the old route. After a refresh the map should show the city lines plus one current route. Also, when the geolocator returns no position, routing should give up quietly instead of crashing.

When a route is drawn, the code runs Map.Polylines.Clear() on the main thread and then adds the new polyline. That keeps only one route line, but it also wipes every other polyline, including the city lines. Those lines probably carry a Tag, while the route polyline built here is untagged. So instead of clearing the whole collection, I'll remove only the lines whose Tag is null. I'll snapshot them with ToList() first, so the collection isn't changed while it is being enumerated. This relies on the other layers always setting a Tag, and that still needs a check where the city lines are created.

Separately, GetPositionAsync with its three-second timeout can probably come back null. In that case current.Latitude would throw before Directions.Core.Route is ever called, so I'll return null early, as the availability check already does. Tests should pin down two things. First, tagged polylines survive a refresh and only one untagged line remains. Second, Directions.Core.Route still maps the JSON into non-null DirectionItems.